The MultiCurrencyMethod values used across the AR/AP reports have grown into a tangle of overlapping names (LocalCurrency, DocumentCurrency, Home, AllDoc, OriginalAmount, and so on). The enum should keep a small consistent set, and every report, including the debtor statement, should use it so currency behaviour stays the same and is readable.

Today the debtor statement sets darc.ShowMultiCurrencyMethod to MultiCurrencyMethod.LocalCurrency when IsInLocalCurrency is set, and to MultiCurrencyMethod.DocumentCurrency otherwise. The enum is being reduced to three clear values: LocalCurrencyByUser, LocalCurrencyByDocument and AccountCurrency. The old names will no longer compile, so every place that sets or tests the method has to move to the new set. For this statement the local-currency choice maps to LocalCurrencyByUser, the same as the creditor statement and the outstanding AP code paths, where InLocalCurrency and LocalCurrency become LocalCurrencyByUser.

The off branch is less clear. The old name DocumentCurrency becomes LocalCurrencyByDocument in other files. Even so, the creditor statement's unchecked case is moving to AccountCurrency, and I think the statement is meant to show account-currency amounts when the local-currency box is unchecked. So I pick AccountCurrency here, to match the creditor side. I still need to check whether the statement-aging code that reads darc treats AccountCurrency the way it used to treat DocumentCurrency. A test should run a foreign-currency debtor with IsInLocalCurrency on and off and check the amounts and captions on both paths.